The shared event-channel and menu-item enums in Puzzle.Predefine are being consolidated so each channel and each widget has one clear name, instead of a mix of per-module spellings (including the misspelled "FilterAccout"). The position tracker view still uses the old names for opening widgets, the add-new-tab message, position Greeks updates, account filtering and the candlestick chart menu item, so it falls out of step with the shared definitions. It needs to use the consolidated names so it keeps hearing from, and talking to, the other modules on the same channels.

Today this view talks to the event platform through several long, prefixed enum members. The context-menu handlers call SetChannel with EventPlatformChannel_OpenWidget before publishing on args.EventPlatformChannel. SetChannelId subscribes SummaryPositionGreeksUpdate to EventPlatformChannel_PositionDataOnGreekChanged and FilterAccount to EventPlatformChannel_LinkerDashBoard_FilterAccout. The view's own channel handler switches on EventPlatformChannel_MainMenuAddNewTab and, again, on the FilterAccout channel. The candlestick menu action passes Quote_Menu_CandleStick_New as its widget argument.

The same concepts go by different names in other modules. The option chain view calls the Greeks channel EPCEOptionPositionChange and the account filter EPCEFilterAccount. The position monitor uses EventPlatformPositionService and EventPlatformFilterAccountList. The futures grid uses EventPlatformChannel_OnChangeAccountShow for filtering. Those modules are moving to SummaryPositionGreeksUpdate, FilterAccount, AddNewTab and OpenWidget. If this view keeps the old identifiers, it either stops compiling once they go away or, if they survive as separate values, subscribes to a channel nobody publishes on. So I am renaming to the consolidated members rather than adding aliases. Aliases would keep the divergence the consolidation exists to remove. The view's subscriber method is already named SummaryPositionGreeksUpdate, so the new channel name also matches what the handler does.

The menu-item side follows the same pattern. The futures grid is moving to names like ItemAnalysis_TrendChartView and ItemOrder_FlashOrders. For the candlestick chart the consolidated member is ItemAnalysis_CandlestickChart, so Quote_Menu_CandleStick_New becomes that. Two neighbouring actions still use Quote_Menu_Multi_Kbar and Quote_Menu_WindowListenerSetting. I am leaving those alone, but I need to check that they still exist in MenuGroupItems under those names, or this file will not build. OrderBoxType from the global settings is passed through unchanged, so its type is not my concern here.

The switch in the channel handler needs some care. It matches on an enum, so if two cases resolved to the same member after the rename, the compiler would reject duplicate labels. Here AddNewTab and FilterAccount are distinct, so that is fine. The comment above the FilterAccount case explains that filters can arrive both on this view's own channel and on the dedicated filter platform set up in SetChannelId. I keep both paths, and both now use the same FilterAccount member, so they agree on what a filter message is.

Everything else in these blocks stays as it is. The args objects keep Symbol, Lots, SyncSymbol and AddNewWindow = false. Publishing still goes through FetchEventPlatform(args.EventPlatformChannel), and unsubscribing before resubscribing in SetChannelId is unchanged. Outside this file, every other publisher and subscriber of these channels probably needs the same renames: the option chain, position monitor and futures grid are in progress, and I should search the whole solution for any leftover old identifiers.

A test should check that a Greeks update published on SummaryPositionGreeksUpdate reaches this view's handler. It should also check that an account list published on FilterAccount is applied, both through the dedicated subscription and through the view's own channel. Finally, the open-widget actions should publish with the OpenWidget channel, and the candlestick action should carry ItemAnalysis_CandlestickChart as its argument.